If a player saves while at a camaraderie camp and later loads that save, the camp should pick up exactly where it was. That means the same points left, the same affection between heroes, and the same cards in each hand. The player should then be able to keep playing cards, end the camp, and be back on the mission. Nothing currently checks that this round-trip holds.

Today the existing CamaraderieTests walk a camp from start to finish in memory, ending with the post-camp event firing and CanStartCamaraderieGame turning false. Nothing exercises SRRWGame.Save in the middle of a camp. A save taken then probably has to carry the camp's state: points remaining, each hero's remaining cards, and the affection already gained. A regression could quietly drop any of these. I want a test that pins this down before touching the save code, rather than trusting the loader by inspection.

The test builds a game AtCamp and plays card_joke from the wolf onto the bear. It then round-trips game.Save() through UnityEngine.JsonUtility ToJson and FromJson, so it tests what actually gets serialized and not just object references. The reload goes through the SRRWGame constructor with GameData.Instance and Play.Maps(). On the loaded game I check that PointsRemaining is 2, that wolf–bear affection is 2, and that the wolf's hand is exactly card_bandage then card_rest, in that order. I then play a further card to confirm the loaded camp is live: PointsRemaining drops to 1, and EndGame returns the game to IsOnMission. If the test fails, the save or load path needs a look.